The DailyChalange script is hard to read and maintain. Its loops use throwaway names like tzl_i, i_3 and i_4. Its return statements and assignments are wrapped in layers of repeated casts. Its blocks are nested several levels deep for no reason, and one local variable is computed and never used. I want the download coroutine, the word splitting, the model and texture lookups and both GUI routines written in plain, idiomatic C#. Their behaviour must not change at all, so the daily challenge still fetches, splits, textures and displays the word exactly as it does today.

The script fetches a word in GetNewStr, splits Str into one-character strings in chars, and looks up a CharModel for each letter to get a model and textures. ShowGUI lays out the letter boxes and ShowDaysGUI marks the day boxes. All of this works, but it is buried under noise: loop counters named tzl_i, i_2, i_3 and i_4, and casts like ((UnityEngine.Texture2D)(((UnityEngine.Texture2D)(c.activeTex)))). There are also bare brace blocks that exist only to scope those counters, and temporaries such as Z1, X2 and Z that just hold a constant or the running pos. The split routine also computes firstChar and never reads it.

The goal is a readability cleanup with no behaviour change, so every edit has to be something the compiler treats as equivalent. I'll rename tzl_download to download and the counters to i. The casts go because the values already have the target type. charsModel is probably typed as CharModel[], MDL as a GameObject array, and activeTex and inactiveTex as Texture2D. That is why those casts look redundant, but I need to confirm the field declarations before dropping them. If any of them is actually typed as object or Object, the cast has to stay. Assigning a Texture2D to material.mainTexture needs no cast, because Texture2D derives from Texture.

In the split routine, the Length > 0 guard around the loop adds nothing. A for loop over a zero-length Str simply doesn't run, and chars is already allocated as an empty array before the guard. Removing the guard together with the dead firstChar keeps the empty-string case identical.

In ShowGUI, the first while loop walks GUIBoxes by index in order, so a foreach visits the same items in the same order. Moving pos down by 0.5 for each box then gives the same x values. Setting z and x on one copy of localPosition and assigning it once gives the same final position as the current two separate writes, because the only read in between just returns the value the first write stored. The second loop becomes an ordinary for over chars.Length, with the explanatory comment moved above it. It still indexes GUIBoxes[i], so the existing need for at least one box per letter is unchanged. I'm keeping the active/inactive branching and the null-texture prints as they are rather than folding them together, since merging them isn't needed for readability. In ShowDaysGUI, three empty nested blocks around a copied array reference reduce to a foreach over DayGUIBox. The (int) on PlayerPrefs.GetInt(...) - 1 is dropped because the expression is already an int. The dayNumber < 0 return and the <= 3 split are left exactly as they are.

GetModel(), with no arguments, can assign FindWithTag's result directly and return MDL.transform.parent.gameObject without first reusing old as a temporary. The early return when a tagged Letter exists and the index < chars.Length check stay the same. GetTexture() keeps its index >= chars.Length guard.

A test should pin down the observable results before and after the cleanup. For a word like "CAT", chars should be ["C","A","T"], and an empty Str should give an empty array. For a five-letter word, the first five GUIBoxes should end at x 1, 0.5, 0, -0.5 and -1 with z 0, and any extra boxes should stay at z 1000. Letters before index should get the active texture and the rest the inactive one. ShowDaysGUI should highlight DayGUIBox[dayNumber-1] for stored days 1 to 4, enable Day5GuiTick for day 5, and leave everything at inActiveDay for day 0. The download's success and error paths should still set Str to the response text or to the empty string.